The Playfair key-square finder has problems. It always builds its 5x5 grids without J, even when the settings name a different missing letter, so those users get wrong squares. Pressing Stop ends only the current keyword length, and the search carries on with the next one. A tenth aligned group is never used. The finder should honour the configured missing letter, stop completely when told to, and check every group entered.

The 5x5 base alphabet in fileName2[0] is the fixed string "ABCDEFGHIKLMNOPQRSTUVWXYZ". The keyword line already has missingLetter folded into pairedLetter, but the base still drops J whatever the settings say. With Q missing, J gets no cell and Q gets one. I will build the base from the full alphabet with missingLetter taken out, so one setting drives both steps. The comment that says the alphabet has no J needs the same correction. For stopping, the inner loop already breaks when Module1.agop() reports the run is over, probably the Stop check. The loop around it over keyword lengths never checks, so I will add the same check there. The clearing loop and both loops in testKeyedAlphabet use "i < GetUpperBound(1)". The bound is 9, so slot 9 is never cleared or read. I will change all three to "<=" together, since clearing and reading have to agree.

The first test sets PairedGridLetter=K and MissingGridLetter=Q, reloads the options and searches "jum". It checks that JUMBO gives the square JUMBO / ACDEF / GHIKL / NPRST / VWXYZ, with J kept and Q gone. The second test writes 200 four-letter keywords and then ZEBRAS. A one-tick timer clicks mnuStop, and the test asserts ZEBRAS never shows up in the output. That holds only if Stop ends the whole search and not just the four-letter pass.